A VCM/ACM angle/gain table saved with an interferer does not reliably come back intact. With three or more entries, reopening the project and showing the VCM/ACM page can lose or alter the later entries. Leaving the page then writes that damaged table back into the interferer row. The loaded table should appear in full, and leaving the page without edits should leave the stored angle and gain lists exactly as saved. Otherwise, simply opening a saved project and looking at its settings quietly corrupts the data.

In VcmAcmForm, every angle box's EditValueChanged goes to one handler, Angle1_EditValueChanged, and that handler calls checkPars. SetAngleGain fills Angle1 through Angle10 and then Gain1 through Gain10 one box at a time. So checkPars runs after each single angle is written, while the remaining boxes still hold old values or blanks. It probably judges the table as it stands at that moment, counting set angles or checking their order, and may then drop or reset entries before the rest of the load has finished. The gains are written last, and gain edits do not trigger validation. The form can therefore end up in a mixed state, and leaving the page writes that state back. The existing test used only two angles and, after reload, checked only Angle2, which is probably why this went unnoticed.

I plan to add an isUpdating flag. SetAngleGain sets it before it fills the boxes, and the angle handler skips checkPars while the flag is true. Once everything is filled, SetAngleGain clears the flag and calls checkPars once, so validation still runs, but on the whole table. I prefer this to removing the handlers and adding them back, because the Handles clause covers ten controls. I also prefer it to reordering the assignments, since that would still validate partial tables. A user typing into a box still gets the same per-edit check as before.

The interferer test should exercise a three-entry table with values that differ from the earlier ones: angles 5, 15, 30 and gains 0.5, 2, 4. It should check the row strings "5;15;30" and "0.5;2;4". After save and reload, it should confirm Angle3 and Gain3 come back as 30 and 4. It should then click SetupButton to leave the page and assert that the row still holds the same two strings, which covers the write-back path.